Code outside the property grid that needs to read a percentage the user typed, such as "75 %" or "75", has no forgiving way to do it. The converter's parse throws FormatException on bad input. I want a non-throwing parse in the current culture that reports success or failure and yields the fraction.

The converter already formats a fraction as a percent string with "0.##" plus " %" through ConvertFractionToPercentString. The tests show ConvertFrom reading "75 %" as 0.75 and "30" as 0.3, and throwing FormatException for "many". Callers such as text boxes or validation code would have to wrap that in try/catch and pass a null type-descriptor context. A public static in the TryParse style fits better: a bool return with an out double. It works in CultureInfo.CurrentCulture, to mirror the existing current-culture formatting overload.

For parsing, I strip every "%", trim, and parse with NumberStyles.Float, then divide by 100. Null has to return false rather than throw. On failure the out value is 0. A comma decimal separator follows the culture. The test should pin down that "40 %" gives 0.4 within tolerance, and that "many" and null both return false.